In the table editor, on Mono, a name typed into the constraints grid or the indexes grid is not reliably kept. The columns grid has its own workaround so that a typed column name is committed and upper-cased, but the other grids do not. There is a second problem: when a grid is shown again, the first row can display stale editor text instead of the stored name. Names typed into any of these grids should be kept and upper-cased, should show correctly when the grid reappears, and should appear in the generated SQL, as they do on .NET.

Today the columns grid handles this by itself. It keeps a `_nameTyped` flag, hooks `KeyPress` on the name editor through `OnNameTyped`, clears the flag in `CellBeginEdit`, and in `CellValueChanged` calls `OnCurrentCellDirtyStateChanged` when the flag is set. It needs this because Mono raises no dirty-state event, and that override is where the name is upper-cased and `NameChanged` is raised. The constraints and index grids probably depend on the same dirty-state event and have no such workaround, so on Mono a name typed there is likely never processed.

I could copy the flag-and-KeyPress trick into each grid, but that repeats fragile code. I'll move it into `WelnetixDataGridView`, the shared base. It will subscribe `OnTyped` in `OnEditingControlShowing`, reset `_typed` in `OnCellBeginEdit`, and raise `OnCurrentCellDirtyStateChanged` from `OnCellValueChanged` when the value came from typing. Then the columns grid drops its own copy. The flag is no longer limited to the name column, so each grid's dirty-state override now runs for any typed cell. I still need to check that each override only acts on the columns it cares about.

There are two Mono editor quirks to handle. First, after the columns grid upper-cases the value, Mono's editor still holds the typed lower-case text, and a later commit would bring it back. I'll call `RefreshEdit` right after setting the value. Second, Mono begins editing the first new row before its values are filled in, and the editor keeps that empty text. So after loading rows, the columns and constraints grids call `RefreshEdit` when the grid is in edit mode with a real `EditType`. Separately, Mono's new rows share their template's style, which means striking through one row strikes through all of them. Each added row gets its own copy of the style before `base.OnRowsAdded` runs.

The test should type as a user does: WM_CHAR messages to the editing control, then Enter through `PreProcessMessage`. I'll pull that into a helper that takes a grid, a cell and the text. J12 will type into the indexes, constraints and columns grids. It will assert that the column value is upper-cased, and that the constraint name shows as "PK_ID" in either the editor or the cell. It will also check that the DDL contains the column, constraint and index names.